The statistics module uses bare integers for things like the stored-data mode and how missing data is handled, and those meanings live only in people's heads. Callers need named values so the code reads clearly and stays consistent everywhere.

Right now Stat keeps settings such as gs_missing, gs_signif and gs_sigvalue as plain Integer and Double globals, with Japanese comments explaining what they mean. The routines that branch on data-storage behaviour, and on whether missing values are ignored, probably compare against literal 0, 1, 2 and so on. That is easy to get wrong and hard to read. I am adding module-level Public Const values under the common section: a set running from 0 to 6 for the enable, stored and statistic modes, and a second set from 0 to 2 for missing-data handling. Both are Integer so they fit the existing Integer globals. I am putting them in Stat and not in a shared enum elsewhere. Mutil and ModAnalysis follow the same pattern with Public Const and Public globals, such as the success and error codes and the missing-value marker ".".

The two sets share the values 0, 1 and 2, so a caller could mix them up without any warning. An Enum would catch that, but it would mean changing existing Integer signatures. Call sites that still use literals need a look and should switch to the names. A test should check each constant's value, so that code already written against the raw numbers keeps behaving the same.